When a tool writes a lot to its error stream, running it through the process helper can hang, because that stream fills while the helper still waits for the tool's normal output. Tools with long error output should finish, and their output and log lines should come through.

Both ProcessHelper methods, RunAsync and RunAndCaptureAsync, await StandardOutput.ReadToEndAsync to the end before they start reading StandardError. A child that fills the stderr pipe blocks on its next write, never closes stdout, and the helper waits forever. The fix is to start the stdout read as a task without awaiting it, await stderr, then await the stdout task. Both streams then drain at once. The logging and the capture afterwards can stay as they are. Using the OutputDataReceived events would be another way, but it would change how lines get split and logged. Starting both reads at once is the smallest change that fits how the code already works. The comment in RunAsync that describes the old order has to be rewritten.

The test should cover both paths. It runs powershell.exe, writes 200000 'x' characters to Console.Error, and then prints "fertig". The runs go under a 60-second WhenAny guard, so a hang shows up as a failure and not as a stuck test. It asserts that the capture, trimmed, equals "fertig", and that the Logger collected a "fertig" line.